Several course-management forms lose data when they are saved. The evaluation-ratio form loses the pass mark and its weightings. The menu-settings form loses which sections are turned on. Self-diagnosis items lose their title, content, type and points. A few other screens lose the course, category or condition identifiers they post. Today every one of these posted values is dropped and reaches the save logic as zero or empty. Each value the forms submit should arrive intact.

The request models behind these actions carry almost nothing beyond the caller's `uip` and `uno`. `CMEV` has only those two. `CMMenu` adds just `bmnos`, and `CMSD` adds only `fgno` and `sdno`. MVC's default model binder fills only the properties a class declares, so it silently ignores every other form field these screens post. The action then sees the course number, pass point, ratio weights, menu flags and self-diagnosis text as 0 or null. The same gap hits the condition model, which has `rsno` and `cmino` but no `rscno`. It also hits the content-type model, which lacks `ctno`, and the condition-question model, which has `rscno` but no `rscname`.

I'll declare the missing properties on the models rather than have the actions read `Request.Form` by hand. That keeps these endpoints binding the same way as the rest of the model layer. Binding on Mono is also being routed through a wrapped request and its unvalidated form elsewhere, and that probably only helps code that goes through the binder. The numeric fields become `int` and the text fields become `string`. A field the form omits therefore comes through as 0 or null, as before. A non-numeric value posted to an int property will add a model-state error instead of binding. The posted names need to match these property names, although the binder ignores case.

What still needs a look is the code that consumes these models. That includes the service or stored-procedure calls behind each action, which should actually pass the new values through. The views or scripts that post them also need checking. A test should post each form with every field filled and assert the bound model carries each value, including `sdcontent`, `sdtitle` and the `menu*` flags.